When a read fails partway through an acquisition, AcquireData leaves from inside its error handler. The normal end-of-acquisition steps that follow the try/catch are skipped. A failed run should still finish the same way a good run does, while still reporting failure to the caller.

Today the catch block in AcquireData sets Frequency and Resistance to -1. It then does its own flush: if pointList is non-null, it locks the buffer, appends to m_pointList, sets DataEvent, unlocks, and returns false. That early return bypasses everything placed after the try/catch. That code is probably where the regular path hands off the collected points and does its wrap-up. So the error path runs a partial copy of the ending and skips the rest. Duplicating the tail inside the catch is fragile, so I want a single exit instead.

My plan is to add a local failed flag next to completed. The catch keeps the -1 assignments, sets failed, and falls through. The method then returns !failed, where today it returns a constant true. I still need to confirm that the code after the catch handles a null or partial pointList, so the points are neither lost nor appended twice.

A test should force an exception mid-read and check several things:
- AcquireData returns false.
- Frequency and Resistance are -1.
- Points gathered before the fault land in the buffer exactly once.
- DataEvent is signalled.